Several master-table test classes each contain their own copy of the refused-access-rights check. That check sets New, Edit, Delete and Print to zero, clicks each button and expects "Access Denied!". The copies have drifted in form and are tedious to keep in step. Each screen's test should make the same check in one consistent way.

Today each refused-rights test, such as ARefusedRightDeniesTheListsActions for frmTrdPrtNewList and the matching tests for frmCER, frmPortOp and frmSCN, sets accessRight.New, Edit, Delete and Print to 0 inside Ui.Do. It then loops over the four actions, starts a click on the button, answers the "<Action> Action" dialog with OK, asserts the text "Access Denied!" and idles. The logic is the same everywhere, but the spelling varies. One copy maps "Delete" to btnDel, another loops over "Del" and maps the caption back, and another uses pairs of button name and caption. That drift invites mistakes.

I'll move the whole sequence into one static helper on Ui. It takes the form and its AccessRights, zeroes the four rights and runs the click-and-answer loop. For that, Ui needs a using for SolvoRio.StdLib.AccessRight. Moving the zeroing into the helper also takes it out of the tests, so the rights are now refused after SelectRow instead of before. Since selecting a row shouldn't depend on rights, this probably doesn't matter. Each test keeps its own follow-up assertions, such as Traders() still being 2, so the behaviour under test stays pinned per screen.